The wrong-password login test only checks that a "Logowanie" dialog appears and that the login form stays open. It never checks what the dialog says. It should confirm that the message box shows the server's actual error text, so users see why their login failed.

Right now `WrongPasswordShowsTheServersMessageAndTheDialogStays` builds a `DialogScript` with `Ui.Answer(DialogResult.OK)`. That answer closes the box but reads nothing from it. So the test name promises the server's message, yet only the title list, `login.DialogResult`, `ConnString` and `Visible` are asserted. A generic "wrong password" text would still pass. I'll give `DialogScript` a lambda instead. It pulls the form's `msgbox_text` field through `Ui.Field<string>` into a captured local, then sets `DialogResult.OK` itself, so the dialog still closes the same way.

The test should pin down that the text contains both "Login failed for user 'demo'" and "password authentication failed". I use `Assert.Contains` rather than equality because the server's wording probably carries extra context that varies. The message variable starts null. If the dialog never fires, the title assertion fails first anyway. The existing checks that the login dialog stays open and yields no connection string stay as they are.